Several scripts produce compiler and IDE warnings about redundant casts and locals that are assigned but never read. In the hand-positioning code, explicit conversions from a 3D position difference to a 2D offset are written out where the conversion happens anyway. A direction toward the player is also computed during the rotating state and never used. The noise hides real warnings and misleads readers about what drives the turn. I want these warnings cleared across the affected scripts without changing any runtime behaviour.

In `HandPositioner`, four places subtract `monsterObj.transform.position` from `target.position` and wrap the result in an explicit `(Vector2)` cast before storing it in a 2D variable. Those are `initialTargetOffset`, `toTarget` in `IsTargetBehindMonster`, and `targetOffset` in both `SetDesiredHandPosition` and `RotateHandTarget`. Unity converts a `Vector3` to a `Vector2` implicitly and drops z the same way, so the casts are redundant. `HandleRotating` also computes a normalized `targetDirection` toward the player that nothing reads. The comment beside it already says the turn goal comes from `rotationTargetDirection`. The local is dead weight and suggests a dependency on the player that isn't there.

I'm dropping the casts rather than switching to explicit `Vector2` construction or typed helpers, because the implicit conversion is the idiomatic form and is what the warnings point to. One thing to confirm is that `initialTargetOffset` is declared as a `Vector2` field. If it were a `Vector3`, removing the cast would start keeping z, so it needs a look before I touch it. For the unused local, I'm deleting it along with its now-stale comment instead of keeping it for debugging. The one subtle difference is that it reads `player.transform.position`. If `player` could ever be null at that point, the old line would have thrown there. That path probably never happens, but it is worth checking. The same kind of cleanup applies in the other scripts: redundant casts and type qualifiers, an unused counter, a discarded index read, and a `GetComponent<Transform>()` on something that is already a `Transform`.

A test should pin down that behaviour is identical. The idle hand offset, the behind-the-body check, the desired hand position and the orbit during rotation should all match for the same inputs, and the build should be free of these warnings.